In the touch handling script, the drag code computes the dragged item's world position twice. It builds one vector, discards it immediately, and rebuilds it with z pinned to -9.5. A comparison against the kitchen boundary also uses the oddly written literal 5.800000. Tidy both spots so they read clearly and the comment matches the code. Gameplay behaviour should not change.

In the drag branch, `newPos` is first assigned `Camera.main.ScreenToWorldPoint(pos)`. The next statement overwrites it with a new vector whose x and y come from fresh `ScreenToWorldPoint(pos)` calls and whose z is -9.5f. The first assignment is dead. The comment above it says "the next line overwrites z", so it describes the redundant two-step form. I'll collapse the two statements into one declaration that builds the vector with z at -9.5f directly. I'll also reword the comment to say `newPos` takes -9.5 for z in place of the depth seed from `screenpoint.z`. The two remaining `ScreenToWorldPoint` calls could be merged into a cached local, but I'm leaving them alone to keep this change minimal. The resulting x, y and z are identical to today's.

Separately, the check `transformwithoutcostumer.x < 5.800000` becomes `< 5.8`. The threshold is the same number, and the comparison stays strict, so `boolkitchenlocatin` and `flip` get set exactly as before. Nothing else in the file needs to follow. A quick play check is enough to confirm nothing changed. Dragging should keep the item at z -9.5, and a tap just left of x 5.8 should still register the kitchen side.